The pause menu's sound switch does nothing: when the player turns sound off, effects keep firing and the music keeps playing. When sound is off, no new effect should start and the music should be muted. Switching sound back on should restore both.

Right now IS_MUTE is a plain auto-property on GlobalDefines. Setting it stores the flag and has no other effect, and nothing in the sound path reads it. The music source keeps playing, and both SoundManager.PlaySFX and SFXTriggerManager.Fire start clips regardless. I'll give the property a backing field and a setter that pushes the value to SoundManager through a new SetMuteMusic. That way every place that flips the switch also mutes or unmutes the music source. I'm choosing not to stop and restart the music, because muting keeps its position.

SoundManager creates its music source lazily, so the source must pick up IS_MUTE when it is created. Otherwise a mute set before the host exists would be lost. SetMuteMusic should also go through EnsureHost. For effects, PlaySFX should return null while muted, and Fire should skip playback. Callers of PlaySFX that stop or use the returned source probably need a null check. A test should toggle the switch from the pause menu, run a few seconds of play, and assert three things: the effects source never started, the music is muted, and no extra AudioSources were added. Toggling back should restore both.